The frontend library can't be used from PowerShell 7. Loading it there fails as soon as it creates its WCF clients: the public services client and the Backend, UserBackend and AutoBackend duplex channels. On .NET, WCF can't build a client from a named endpoint in app configuration, and the host has no system.serviceModel section. The library should connect from PowerShell 7 to the same service, with the same client settings, using the service addresses in the RemoteUri setting. Existing .NET Framework hosts should keep using their endpoint configuration exactly as they do today.

Right now every client in WCFFactory comes from a named endpoint in configuration. The static field _publicServicesFactory is built with the ChannelFactory<IPublicServices> constructor that takes "TcpBinding_IPublicServices". The Backend, user backend and AutoBackend channels come from DuplexChannelFactory<T>.CreateChannel with an InstanceContext and an endpoint name read from the RemoteInterface or AutoRemoteInterface setting. WCF on .NET, the one PowerShell 7 runs on, has no constructors that take an endpoint configuration name. Because the public services factory is a static field initializer, the failure shows up when WCFFactory's type initializer runs, so the whole class is unusable there.

The runtime exposes what it supports, so I check for it at run time. If ChannelFactory<IPublicServices> has a constructor taking a single string, the host reads endpoint configuration and I take the existing path with the same names. If it doesn't, I build the endpoint in code. I prefer this to a separate build with conditional compilation, because one assembly then serves both hosts. I also prefer it to catching MissingMethodException around the calls. The JIT fails when it compiles a method that references a missing member, not when the call runs, so a try/catch inside that same method would never get a chance to run.

That same JIT behaviour shapes the code. The calls that use endpoint names move into their own small generic methods marked NoInlining. A method that only branches between the two paths can then compile on .NET, and the method holding the missing constructor is compiled only when the configured path is taken. The other file needs the same treatment for HttpContext, which PowerShell 7 lacks: a Type.GetType probe plus NoInlining helpers, so that login parameters and InitRequest stop touching System.Web directly.

For the code path, the binding is a NetTcpBinding with security None. It sets MaxReceivedMessageSize, MaxBufferSize and both reader quotas to int.MaxValue, and ReceiveTimeout to one day. These are meant to match the shipped client configuration, and I should check them against that file. The address comes from the RemoteUri setting, which lists the service's addresses separated by whitespace. I pick the one whose path ends in "/" plus the contract name without its leading I, compared case-insensitively. The slash matters: "/Backend" must not match an address ending in UserBackend or AutoBackend. I need to confirm that ConfigValues.RemoteUri exists and that PowerShell hosts actually set it.

Edge cases. An address with a trailing slash won't match. When nothing matches I throw InvalidOperationException saying that RemoteUri names no address ending in the expected path. For IPublicServices that exception fires inside the static initializer, so on PowerShell 7 a missing or wrong RemoteUri still leaves WCFFactory unusable. The error message should make the cause clear. On that path AutoBackend ignores AutoRemoteInterface entirely and relies on RemoteUri also listing an AutoBackend address, which users need to be told. The existing callbacks are passed through unchanged, so the reuse of _backendCallBack across re-logins stays as it is.

Tests should pin down three things. First, a host that reads configuration still resolves the named endpoints. Second, address selection picks the right entry for each of IBackend, IUserBackend, IAutoBackend and IPublicServices from a list that mixes spaces and newlines, ignores case, and does not let Backend match UserBackend. Third, a list with no matching entry throws. The binding's security mode, size limits and receive timeout are worth asserting too, so that they don't drift from the shipped configuration.